The judge's rules at the DongSi crossing and for lane changes have no tests. Nothing checks that crossing the walk stop line while the pedestrian signal is green disqualifies the driver, and that crossing it after that light has changed does not. Nothing checks that the exit line records the exit and penalises only the wrong one, or how rapid lane changes and lane changes during a U-turn are scored. I want these rules pinned down so a scoring regression shows up. The dashboard score test, which covers the dashboard rather than the judge, should go.

The suite already builds a scene with the judge (sj) and the dashboard (gs), places trigger objects with Put, and drives them with Enter and Exit. The DongSi walk stop line, StopLinecolliderDongSiWalk1, is configured through imt4, imt3 and imtS plus an InColl or OutColl code, and no test covers it. The lane-change triggers, built with Lane, are only checked for the signal left on after a change. The counting of changes and the U-turn case are not tested.

For the walk line I am pairing it with a real SignWalk, made ready with EngineHost.Placeholders and set active, so the line reads the pedestrian light itself. Stubbing the light would not test the rule that matters. Entering the line with InColl 2 at the start should give a score of 0 and the message "보행자 보호위반 실격입니다." After gamjumokwin I reset the score to 100 and run 20.1 seconds. By then the pedestrians should have a red light, so a second entry should leave the score at 100. That timing matters: the test probably fails if the walk cycle changes, which is acceptable because the timing is part of the rule. The exit line uses OutColl 21. With GvarIn 11 it should set GvarOut to 21 and cost nothing. With GvarIn 12 it should cost 5 points and leave 95. Both entry codes run through the same object, so a rule that only looks at the exit code cannot pass.

For lane changes I switch the change signal on with allowlightSW2 and wait 3.1 seconds so that the signal alone is not penalised. Then I cross three lanes in quick succession and run 2.1 seconds. The expected result is 93 with "진로변경 과다로 감점입니다." Next I clear the panel, turn the signal on again and set GvarOut to 701, the U-turn state. Another lane change then must not be scored, so the score stays at 93. After 5.1 seconds GvarOut should fall back to 0, which shows the U-turn state ends by itself and does not suppress scoring forever.

I am dropping CarChecksScoreOnTheDashboard. It pins the crash message and several per-code deductions on gs.gamjumwin. The judge's rules are what the new tests cover, so keeping a second copy of penalty tables on the dashboard probably adds little. The neighbouring car, world and showroom tests are being adjusted at the same time: they drop assertions and add colliders, and I should keep the two sets consistent.

What the new tests must pin down is the exact score and message pairs, the exit code stored in GvarOut, and the time limits: after 20.1 seconds the pedestrian light no longer applies, after 2.1 seconds the excess lane changes are counted, and after 5.1 seconds the U-turn has ended.